When a sanctum is broken, or a volcano erupts, the camera shakes. If the camera is pointed somewhere else while it shakes, for example when end turn moves it to the next hero, the shake snaps it back to where it started when it ends. The camera then no longer shows what it was told to show. Once a shake ends, the camera should rest at its latest intended place.

Today RtsCamera only calls UpdatePosition when the look point (with m_TargetShift) or Distance differs from what it last placed. That rule exists so a running shake is not undone every frame. The trouble is the order of events. If FollowPosition re-aims during a shake, UpdatePosition runs and records the new target. When the shake ends, it restores the transform to its own saved start. Nothing has moved from the camera's point of view, so it is never placed again and stays at the old spot. I'll record the position after each placement and the position at the end of each late update. When the camera stands still across frames yet sits away from its placed position, I'll place it again. A shake moves it every frame, so it is left alone.

The sanctum test should break the sanctum and wait until the camera moves. It should then point the camera at the origin, run on past the shake, and check that the position equals the spot it was sent to. The volcano test should end the turn during the shake. It should then check that LookAt is the second hero and that the camera sits at the placement computed from m_Tilt and Distance.